Under Mono the filter dialog is hard to use. The month and day buttons show no text, and so do the grid rows. After a filter is added, the grid shows empty rows, and the new name is missing from the "Filter laden" menu and from the filter selection in the main window. Deleting a filter can leave the grid out of step with its data. Picking a filter sometimes reloads the previous one or is ignored. Switching to "no filter" leaves the old name in the selection, so that name can't be chosen again. The dialog should work the same under Mono as under Windows.

The filter form builds its buttons in code. One row of buttons is 70 by 21 pixels and a second row is 27 by 20. When the filter table is loaded, every grid row is set to a height of 17. Under Mono a button shorter than 22 pixels draws no text, and a grid row shorter than 18 draws no text. So I raise both button rows to a height of 22 and the grid rows to 18. The widths and x positions stay as they are, so the layout described in the comments still holds. The same row height of 17 is set again in mFilter after a filter is added, so it has to become 18 there too. Otherwise the rows go blank again after every add.

Next is the routine that loads the filter table, probably dbFilterLaden, since mFilter calls it. It runs FillSchema and then Fill, and the ID column keeps whatever autoincrement seed the schema gives it. The comment I am adding compares this with Konto and Kategorie, which probably already give new rows -1, -2 and so on. I do the same here, so that a newly added filter can't take an ID that already exists in the file. The routine also sets a new DataSource on BindingSource1 while the grid still holds its old position. Under Mono the grid then reaches for a row the new table may not have. Resetting the position to 0 before the swap avoids that. Reloading this way is also what I want after an add. mFilter will call dbFilterLaden after FilterDateiSpeichern, so the grid, the load menu and the selection in Form1 all learn the new name.

The selection bugs come from stale state. The loader stores Form1.TS_FlterAuswahl.Text in htTemp and puts it back later. If the user has just picked a different entry, putting the old text back fires TS_FlterAuswahl_SelectedIndexChanged, and that loads the old filter over the new one. The source of truth is mVar.FilterName, so I store that. When no filter is chosen, the current code clears Form1.TS_Filter rather than the selection control, and it leaves mVar.FilterName set. I clear the name and TS_FlterAuswahl instead, so the same name can be picked again later.

The hover handler sets ToolstripFilterAnzeigen to False before writing MS_FilterLaden.Text. It relies on the change event to turn the flag back on. If the text is already the same, no event fires, the flag stays False, and the user's next real choice is skipped. Setting the flag back to True right after the assignment covers both cases. This only works if the event fires synchronously during the assignment, which I believe it does for a ToolStrip text change. I still need to check that.

For deleting, DGV.Rows.Remove on the current row left the grid out of step with the table under Mono. I go through the binding source instead. I clear CurrentCell first and then call BindingSource1.RemoveAt with the stored index nr. The row is still only marked deleted in the DataTable, and FilterDateiSpeichern still writes it out. One thing needs care. nr comes from the grid's row index, and it only matches the binding source position because the grid is bound directly to BindingSource1 with its sort applied. Nothing else in the delete path changes. In FilterSpeichern, CStr on an empty cell would fail on DBNull, so the duplicate-name check joins the value to "" instead.

Tests should run under Mono and check these things. Button and row text is visible. A filter added and saved appears in the grid with text, in the load menu and in Form1's selection. A new row gets a negative ID before it is saved. Deleting the current filter leaves the grid and table consistent. Picking a filter after hovering the menu is not ignored. Switching to "no filter" and back to the same name loads that filter.